The billing table classes sit in the top-level RENRAFEN.Modules.Billing namespace, while other code already expects them under RENRAFEN.Modules.Billing.Internal. XML field-record handling still depends on the old JB.IO.Xml helper. Both need to line up so the billing modules build against consistent names and the current XML helper.

Right now this file declares its table classes, those under the "Tabellen" region, in RENRAFEN.Modules.Billing. Settings sits in that same namespace block. Sibling table files like Clients, Contracts, ContractTypes and ContractProductDetails are moving to RENRAFEN.Modules.Billing.Internal, and several consumers already import that namespace. So the table classes here should move too. Settings, an internal class, probably has callers that resolve it as RENRAFEN.Modules.Billing.Settings, so I keep it in the outer namespace. I do that by closing the Internal block and opening a second Billing block rather than moving it to its own file. Settings reads the stored "Content" column and deserializes FieldRecords through JB.IO.Xml.SerializeFromString. That call moves to DALVALIA.Licensing.Xml.SerializeFromString, as in the other print and page files.

One check: FieldRecords must still resolve from the outer block. If it now lives in Internal, Settings needs a using or a qualified name. Any file that refers to these tables without importing Internal also needs the using. One other file adds it, and the rest still need a look. A test should load Settings with stored XML and confirm the same FieldRecords values come back.